The medal screen tests cover the list, sorting, details, skills, abilities, rank-up and material drops, but nothing covers the prologue's guide on these screens. A player in the prologue is walked from the medal list to a medal's details, then to the ability tree, where they get the first ability. If that flow breaks, the game's onboarding stalls. We want a test that follows this guided path and checks that each step's prompt appears and the buttons it blocks are disabled. It should also check that getting the ability moves the prologue state forward and shows the closing message. The test class still carries an unused output-helper constructor, which should be cleaned up.

Right now the test class opens the medal details through OpenDetail(g, index), which always calls OpenList itself and then taps the index-th active medal in list.medalPanel. That suits every existing test, because none of them needs to look at the list before moving on. The prologue test does need to: it has to check the list's guide text and that list.backButton is disabled, and only then tap into a medal. Calling OpenList twice would open a second list screen. So I'm giving OpenDetail an optional MedalListMain parameter. When a list is passed in, the function reuses it. When it's null, it falls back to OpenList as it does today. Existing callers stay the same.

The prologue is driven by the "prologueState" PlayerPrefs key. I start from WorldMapTestsPath.ToMap and set the state to PlayerPrefsState.TutorialPrisonFinish, which is probably the state that triggers the guide on the medal list. I could boot a Game at a prologue state instead, but going through ToMap keeps the same setup as the other J-tests. Overriding the key just before opening the list is the smallest step that exercises the guide. I'll check each step through g.Screen. On the list, the prompt is "ここには手に入れたすべてのメダルがあるわ！". On the detail, the prompt asks to tap the ability button, and d.rankUpButton must be disabled so the player can't stray. In the ability window, the prompt names 連撃.

For the ability step, I reuse the existing Ability(w, 1, 0) helper to tap the first node, then confirm with OnClickConfirmOk. The confirm causes a server round trip. I wait with RunUntil until the POST to /api/users/user-1/medals/1/abilities has been made and WebAPIProcess is no longer busy. Then I run a couple more frames so the reply can be handled. Asserting straight after the tap would race the request. The test should pin down three outcomes. First, prologueState advances to ChangingSoul1_1. Second, the "無事獲得できたみたいね！" message shows. Third, StandIn.Exceptions is empty.

The constructor stores an ITestOutputHelper that nothing in this class uses, so I'm removing it and the Xunit.Abstractions using. I'm also adding a summary comment that the J1–J9 cases start from the world map of a player past the tutorial.

One edge case worries me. Whether the prologue state leaks into later tests depends on how Game's disposal resets PlayerPrefs. That is worth a look in the Game class. Other tests in the suite already set the state through the Game constructor, so a reset probably exists.